In the still-image grabber, the code that takes a frame (pausing the graph, reading the current image, building and flipping the bitmap, resizing or cloning it, and logging) sits at the same indentation as its enclosing `try` braces. That makes it hard to see where the protected region ends and the `finally` that cleans up the buffer begins. The overlay's format-change `lock` block has the same problem. I want both blocks indented properly so the structure is obvious to a reader, with no change to what the code does.

GetImageData allocates a buffer with Marshal.AllocCoTaskMem and then enters a try. If m_State shows the graph is Running, it pauses m_mediaCtrl; it then calls GetCurrentImage on the basic video interface and, if the graph was running, runs it again. It then reads a BitmapInfoHeader from the start of the buffer and wraps the pixels that follow it in a Bitmap. The stride is rounded up to a 4-byte boundary and the pixel format comes from BitCount. The bitmap is flipped vertically because DIB rows are stored bottom-up. Next it is either resized to the clip size from m_MediaInfo or cloned, the size is logged when m_bLogFunctionExecute is set, and the copy is returned. The finally that follows probably frees pBuffer, which is why the comment insists the bitmap is copied before the buffer goes away.

The logic is fine. The problem is layout: the whole body sits at the same column as the `try` keyword and its braces. A reader scanning the method cannot easily tell which statements are protected by the finally. That matters here because the `using var imageData` declaration is scoped to that block, and the Bitmap wraps memory that the finally releases. The overlay's video-format setter has the same flaw inside `lock (m_ovlLocker)`. There, disposing and recreating m_OSDbmp and m_OSDGDIbmp, setting m_VideoFormat, and pushing the new size to m_Overlay and m_OSDForm all sit flush with the lock braces.

I will re-indent the try body by one level and touch nothing else. I considered going further while I'm in the method, for example pulling the header parsing and bitmap construction into a helper, or turning the nested conditional for the pixel format into something more readable. I'm not doing that. A whitespace-only edit is something a reviewer can confirm mechanically by comparing while ignoring whitespace. Mixing it with a refactor would hide any real behavioral change among dozens of moved lines. Any restructuring deserves its own separate step.

Because only whitespace moves, the things that make this method correct stay exactly as they are. The `using var imageData` still ends at the close of the try block. That happens after resizedImage has been produced by ResizeImage or Clone, and before the finally runs. So the returned bitmap never points into freed memory. The order of the Pause, GetCurrentImage and Run calls, and the condition on lastGraphState, also stay the same. So do both logging calls: the resize message under MSG_VIDEOPLAYBACK, and the image-size message under MSG_IMAGE_GRABBING with CLASS_TYPE. I'll check that the closing brace of the try still lines up with `finally` and that no statement ends up outside the block.

The same treatment goes to the lock body in the overlay setter, so the two files read consistently. That block's comment says the overlay and form must learn the new size only after the bitmaps are swapped. Keeping the lines in place preserves that ordering inside the lock. A settings-loading change in the WPF OSD code is happening alongside this, but it is unrelated. It has its own behavior to verify: a missing RotateAngle now reads as NaN and leaves the current rotation alone.

There is nothing new for a test to pin down, since no behavior changes. The useful check is that the project still builds and that a whitespace-insensitive comparison of the method comes out empty. If existing tests cover grabbing a frame, they should keep passing. In particular, a frame whose size already matches the clip should still come back cloned, and a mismatched one should come back resized to ClipWidth by ClipHeight.